In TutorialManager, two local variables have names that hide what they hold. `tempF` is the tutorial analytics payload that gets serialized and sent with TraceEvent. `p` is the beginner record point that decides whether the tutorial counts as finished. Please rename both so the code reads clearly to whoever maintains it next. Behaviour, the serialized content and the A/B branching must stay exactly as they are.

Two spots need clearer names. In the tutorial tracing block, a BIFormat is built from bits_action, bits_name and bit_opening, serialized with JsonWriter.Serialize, and passed to IxnelixBi.Instance.TraceEvent under "tutorial". The variable holding it is called `tempF`, which says nothing. I'll call it `biEvent`, since it is the BI event payload. Further down, the finished check looks up the record point from NewTutorial.Instance.GetRecordPoint. It reads "beginner" for the Basic variant and "testb_beginner" otherwise, then compares the result to "finished". That result lives in `p`, so `recordPoint` is the honest name.

This is a pure rename of locals. The JSON output probably depends on BIFormat's field names (d_c1, d_c2, d_c3), not on the variable name, so the serialized content should be unchanged. Scope is local, so nothing else in the file or project refers to these names. I won't restructure the if/else into a ternary or drop the string.Empty initialization, because the goal is readability with zero behavioural risk. A test would only need to confirm the finished check still returns true for "finished" under both A/B variants. It should also confirm the traced payload is unchanged.